In the store's GetAccountBalance and GetMemberRequests methods, the local predicate that decides whether to go online is named retryCache, which misdescribes it: it decides whether to refresh, not whether to retry the cache. Rename it so readers understand the refresh/fallback logic at a glance.

Both GetAccountBalance and GetMemberRequests define a local function that returns true when forceRefresh is set and CanTryOnline() allows it, or when ShouldTryOnline(cacheKey) reports the key as due. When it is true, the method attempts the online call inside a try block. The name retryCache suggests the cache itself is retried, which contradicts the comment above it that talks about refreshing. I want the name to say what the predicate answers, so shouldRefresh fits: it reads naturally in the if condition and matches the wording of the existing comment.

This is a pure rename of a local function, so behaviour stays identical. The predicate body and the cacheKey handling are unchanged, and scope is limited to each method, so nothing outside can reference it. The other store methods probably use the same pattern and should get the same name for consistency, which I still need to check. No new test is needed beyond existing coverage of the refresh and fallback paths, which should pass unchanged.